In HelixColorManager, the doc comment about the tween fields starting unset sits above ColorsListIndex, an unrelated int field. Readers and IDE tooltips tie the note to the wrong member. The comment should document WireColorTween and SolidColorTween, which it actually describes.

Right now the summary saying the tween fields start unset, and that Kill, Pause and Play on them depend on DOTween's extension methods accepting a null tween, is attached to ColorsListIndex. That is an int holding a list position and has nothing to do with tweens. An XML doc comment binds to the declaration that directly follows it, so hover text and generated docs show the null-tween note on the index field. WireColorTween and SolidColorTween, further up near MainGameCamera, carry no documentation at all.

The fix is to move the same comment text unchanged so it sits directly above WireColorTween. Since SolidColorTween is declared next to it, the note reads naturally as covering both tween fields. I am not rewording it or adding null checks. This is only about where the note is placed, and behaviour stays the same. ColorsListIndex ends up with no summary, which is fine. No test applies, because nothing at runtime changes.